The world has a clock, but it has no calendar and no weather. Players never see the sky change or snow settle, and nobody outdoors is told when it starts or stops raining. Traps within sight are not sent to clients either. Mob programs also have two gaps: they cannot cast a spell on someone, and they cannot remove a character from the world without leaving a corpse.

The wanted result is as follows. The calendar should track real time, and the weather should change month by month. Each player's view should stay current with hour, month, sky, snow cover, indoor or outdoor state, and visible traps. Mob programs should be able to cast spells and to purge characters.

Today the game loop's setup registers skill ranges and stops there. The periodic tick calls WorldClock.Advance, reads the Sun, and for each CharacterView it sends the sunrise or sunset announcement to players who are outdoors and awake. The sight pass sends each view its radius and darkness and nothing more. There is no notion of month or sky, so the client has nothing to draw weather from. Clients are also never told which traps lie in sight.

I will start the calendar at setup by syncing WorldCalendar to DateTime.UtcNow, then boot Weather for that month using the loop's own Random. On each tick, right after the clock advances, I resync the calendar and call Weather.Update once. Update returns a message only when the weather actually changes. That message reaches the same audience as the sun announcement: outdoors, with position above Sleeping. Anyone who misses a sunrise should also miss a change of weather. Tying the calendar to wallclock UTC is simpler than counting game hours, and it means a restart lands in the right month.

For the client state, I hang two calls off the sight loop, which already skips views with no sightline. TellWeather carries the hour, month, sky, snow cover and whether the character is outdoors. The view keeps its last sent value and sends only when something has changed, so doing this on every beat costs little. TellTraps gets Traps.VisibleTo, bounded by the sight radius already in hand. Keeping both calls in the sight pass means they share its cadence.

For mob programs, ForceSkill goes through ItemCasting.Cast at the user's level, with no item, the nearby list, Time.time and RoundSeconds. That gives an immediate cast with nothing learned and nothing paid. Building on the skill-use path would bring in learning checks, mana cost and wind-up, which a scripted cast must skip. When the cast fails I log a warning that names the program's target, using the cast's message if there is one and the refusal otherwise, and apply nothing. When it succeeds I wrap the outcome in a SkillResult and pass it to Apply, so messages and engagement behave as they do for any fired skill. Outcome.Messages and Outcome.Learned may be null, so those need empty-list defaults.

Purge reuses Extract, the same step that follows a death, but there is no corpse, no Killed event and no rewards. It first stops any fight, so the opponent is not left swinging at something that is gone. A null view or character returns early. Other files switch to CommandDispatcher.Near, and that is the name I use here.

Tests should pin down the following. Weather.Update returns null when nothing changes. The weather message is not sent to sleepers or to characters indoors. Repeated ticks with the same state do not resend weather. ForceSkill with an unknown spell logs a warning and applies nothing. Purge leaves no corpse, ends combat on both sides, and does not raise Killed.